Across the MCP tool handlers, the JSON request object every tool receives is named `point`. That includes the terrain tools (terrain_put, terrain_get, terrain_delete) and their point and contour readers. The name is misleading. The element is the whole argument bag, carrying keys such as id, name, points, contours, contour_step, x and y. It is not a single point, and the confusion is worst in the terrain code, which also handles real points. Please rename it consistently to describe what it is, without changing any tool's behaviour or accepted inputs.

In the terrain handlers each entry point takes a JsonElement named point and uses it as the full request: TerrainPut, TerrainGet, TerrainDelete, ReadTerrainPoints and ReadTerrainContours. TerrainPut reads points and contours from it, then contour_step, anomaly_radius, height_jump_limit, max_points, id and name. TerrainGet reads id and, when both keys exist, x and y. ReadTerrainPoints pulls a "points" array out of it, and each item of that array is a real point. So a parameter called point that contains many points is actively confusing. GetD(point, "x", 0.0) reads as if it takes the x of a point, when it is looking up a request key.

The cause is only the naming, and the same parameter name recurs across the engine. The other handlers I'm touching, such as SolidSection, MassProperties, EntityTableRead, AlignmentTablesExport, QaZeroLength and QaDuplicate, all take the request as point too. So do helpers like AlignmentInt. I'll rename it to args everywhere in one pass so the convention is uniform. A terrain-only fix would leave the codebase half and half. The AlignmentInt doc comment mentions "a non-object point", so that text becomes "a non-object args" to match.

I considered a more specific name per tool, like request or input, or even wrapping the arguments in a typed object. Both are larger changes. args is short, fits the shared helper signatures (GetD, GetS, AlignmentInt, SelStr, SelLimit, ParseHandles), and says plainly that it is the tool-call argument object. A typed wrapper would alter parsing semantics, which I want to avoid here.

The edge cases are all about keeping behaviour identical. In the readers, the ValueKind != Object guard stays, so a non-object request still yields an empty list. TerrainGet's elevation lookup still needs both x and y present before reading them with default 0. The empty-input check in TerrainPut still runs before options are built or the store is read. The max_points rule is unchanged: values of zero or below keep the GroundBuildOptions default. Blank ids still fall back to the guessed "T" + n. Because this is purely a local parameter rename, the only risk is a missed occurrence. That would probably fail to compile, or worse, bind to some field or other identifier named point if one exists in the partial class. That needs a look before I finish.

The rename has to reach every method of McpToolEngine whose signature uses point, including ones in files I haven't opened yet. Dispatch code that calls these handlers passes the element positionally, so callers should be unaffected. I'll still check for any named-argument calls (point: ...), since those would break. Comments that refer to the parameter by name need updating too, in XML docs as well as inline. Comments that genuinely talk about geometric points should stay as they are.

For testing, existing tool-level tests should pass unchanged, since no JSON key or default changes. These behaviours are worth pinning if not covered. terrain_put with neither points nor contours returns the no-input error. terrain_get with only x present returns no elevation fields. terrain_get with x and y outside coverage reports covered=false. ReadTerrainPoints still skips [1,2] and reads ["a",1,2,3] as (1,2,3). max_points of 0 keeps the default. A full build is the main check that no reference was missed.